When an elephant level is finished, the unlock key written is one stage off from every other animal. Finishing elephant levelNo 1 unlocks nothing. Finishing levelNo 4 also fails to unlock stage 5. The elephant should follow the same levelNo N → stage N+1 scheme as the crocodile and the others.

Right now, in GameControllor's game-finish branch for selectedAnimal 0, levelNo 2 through 5 write ElephentLevel2 through ElephentLevel5. The crocodile branch does it differently: levelNo 1 writes CROCODILELevel2, and the comment there says levelNo 0 and 5 write no key. So the elephant's finishing levelNo 1 never unlocks stage 2, and finishing levelNo 5 writes a key that no other animal writes. I'll lower each elephant condition by one so levelNo 1–4 write ElephentLevel2–5. I'm keeping the misspelled key names, because other code probably reads them. I'll also add the elephant to the comment that lists which animals share the scheme.

The existing theory assumes the old mapping and needs new cases. Elephant (0,1) should store ElephentLevel2, and (0,4) should store ElephentLevel5. For (0,5), the test should confirm that no key is written, which covers the edge at the top.